The device enumeration loop in the hardware helper tracks whether the current device matches the caller's filter (driver name, device ID prefix, or VID/PID) in a flag called `do_the_job`. That name says nothing about what the flag means and makes the loop harder to read. Rename it to say plainly that it records a filter match. Behaviour must not change.

Inside the `SetupDiEnumDeviceInfo` loop, a boolean starts false for each device. It then becomes true in one of three ways. The first is when the device description read through `SPDRP_DEVICEDESC` contains `driver_name`, compared case-insensitively. The second is when `GetDeviceId` returns a string that starts with `device_id`. The third is when `GetVID_PID` succeeds and both VID and PID equal the requested values. If the flag is set, `found` becomes true and the action switch runs. The name `do_the_job` describes the consequence rather than the meaning, so I am renaming it `matches`. That matches the naming cleanup elsewhere in the project, such as `thirtytwo` becoming `serial32`.

This is a pure rename inside one method, so every read and assignment has to change together: the initial declaration, the three branch assignments and the `if` that guards the switch. I leave the branch logic as it is, including the order of the three filters, the `null` check on the device ID and the handling when both vid and pid are zero. I considered pulling the matching out into a helper method, but that goes beyond the clarity fix. Existing behaviour tests for each of the three filters should pass unchanged.